Under Mono, pressing Delete in a record list grid removes the selected row at once, with no confirmation and without the usual deletion handling. The list should ask "Are you sure you want to delete the selected record?" first. No must keep the record, and Yes must delete it from the database, just as on Windows.

Mono's DataGridView removes the selected rows on the Delete key without raising UserDeletingRow or UserDeletedRow. So the confirmation and the database write that live in those handlers never run. TngForm already works around this with its own TrainingactsDataGridView_KeyDown, which calls its handlers directly and then clears the selection so Mono finds nothing left to remove. Copying that per form does not scale. Instead I am adding one shared helper in FormBinding. It hooks the grid's KeyDown and, for each selected row that is not the new row, raises OnUserDeletingRow through reflection. If that is not cancelled, it removes the row from the BindingSource and raises OnUserDeletedRow. Every handler attached to the grid then runs, and TngForm's special case can go. The helper returns early unless the key is Delete and AllowUserToDeleteRows is true. It also assumes the grid's DataSource is a BindingSource, which each grid that uses it still needs a look to confirm.

The usage list needs a test that goes through the real key path. For that, a TestSupport.PressKey posts a WM_KEYDOWN through Mono's XplatUI and pumps. The test answers No and checks that the prompt text was shown and that both the row and the USEMain row remain. It then answers Yes and expects both counts to be zero.